The in-process remote device server test checks only which resource names discovery returns for a connected gRPC device server. It never checks that those devices are tagged with the server they came from, or that only that server's devices go to the supported-devices filter. The test host's discovery ignores what it finds: its hardware list is always empty and it drops what the filter receives. So a regression in tagging or filtering would go unnoticed. Extend the test so it proves that each discovered device resolves to its server and that a plain local device resolves to the default server.

Today `HostDiscovery` in the test harness records only resource names in `Discovered` when it refreshes a system. `Hardware` is always an empty sequence. `IdentifySupportedDevices` ignores its `candidateItems` and returns nothing. The `TypeCatalog` in `RemoteDeviceServer` has the manager, connector and discovery back-end factory, but no process service builder. This means the code that writes server identity onto discovered content never runs in the test. Nothing shows which items reach the supported-devices filter, so the tagging that `GrpcDeviceServerIdentifier.FromDevice` relies on is untested.

I want discovered resources to become real content objects, with the same services the product registers writing values onto them. I add `GrpcDeviceProcessServiceBuilder` to the catalog. Before any back-end factory is initialized, I run every exported `IProcessServiceBuilder` against the host. That order matters: the back ends may discover as soon as they are initialized, and the services must already be registered by then. For this to work, `HostDiscovery` has to act as the builder's helper and as the modification context. `RegisterService` collects the services, and `SetValue` stores a value into a small private `Content` class keyed by the symbol's name. `Content.TryGetValue` reads it back, returning default and false when the key is missing. `RegisterService` casts to `SystemApiResourceChangeService`. That is fine for this fixture, but if another builder ever registers a different kind, the cast will throw, and I would want to see that.

I considered faking the identifier on the content directly. That would skip the service that production relies on and test nothing. Running the real `UpdateContent` for each service, with the back end, the new content and the resource's `Bag`, exercises the actual tagging. I also add a `RunBackgroundActivityAsync` overload that takes an `Action` and runs it inline. One of the interfaces the builder path uses probably requires it, and running inline keeps the harness synchronous like the other activity methods.

`Hardware` now returns the per-system content with one untagged `LocalDevice` prepended. This gives the code under test a mix to sort through. If it offers everything to the filter, the local device would show up among the candidates. `IdentifySupportedDevices` now saves what it is given in `Candidates`, so the test can see exactly what was offered. Deciding which items are candidates is the job of code outside this harness. I expect it to pick content belonging to the connected server, but that needs checking against the real filter caller. `UnregisterBackEnds` must also drop that system's hardware. Otherwise stale content from a disconnected server would stay in `Hardware` and leak into later candidate sets.

The content is rebuilt on each refresh by replacing `_hardware[systemId]`, so repeated discovery does not pile up duplicates. A system with no resources gets an empty list, not a missing entry. Only `UnregisterBackEnds` removes an entry, while `UnregisterBackEnd` for a single back end leaves the hardware alone. That matches how the fixture is used today.

The test should pin two things after connecting and discovering the two resources. First, mapping `Candidates` through `GrpcDeviceServerIdentifier.FromDevice` yields the connected identifier exactly twice, once per discovered device, with the local device not among them. Second, `FromDevice(LocalDevice)` returns the very same `GrpcDeviceServerIdentifier.Default` instance, checked with `Assert.Same` and not just equality. The existing assertions on the persistent system id, the discovered names, and connection reuse on a second connect stay as they are.